When the form opens in the evening, the default time range is wrong. The end date always shows today, while the end time is five hours after now. After 19:00 the end lands before the start. The default end should fall on the correct calendar day, which may be tomorrow.

Right now Initialize fills endDate from DateTime.Today. It fills endDateTime from DateTime.Now.AddHours(5.0) but keeps only the HH:mm:ss part. When now plus five hours crosses midnight, the time wraps to early morning but the date stays on today, so the range ends before it starts. The existing comment even says this. The fix is to compute the end moment once as a single DateTime and take both the date and the time from it. That way the two fields always describe the same instant. It also avoids reading the clock twice, which could otherwise disagree right around midnight. I'll update the comment to say the end may fall on the next day.

The start fields still read Today and Now separately, so their behaviour stays as it is. A test should freeze the clock at a time such as 21:30. It should check that endDate is the next day and endDateTime is 02:30:00. A second case before 19:00 should check the end date stays today.